The faster-production roe powerup speeds up cars, but a hired worker on a stand still taps at the same pace while it is active. Workers should finish their taps proportionally faster under the roe, so the powerup actually boosts worker production as players expect.

Today the worker loop in Stand counts its work timer down by Time.deltaTime times OfflineIncomeManager.timeScale, so offline scaling speeds it up, but nothing accounts for the roe. The faster-cars-production factor is probably already exposed through PowerupsController's GetFasterCarsProductionFactor for the car side. The simplest consistent fix is to divide the decrement by that factor inside the same loop, next to the offline scaling, instead of shrinking timeOfFinishingSingleWork itself. Rewriting the duration would leave a cycle already in progress out of step, while scaling the per-frame decrement takes effect mid-cycle. I still need to confirm that the factor is below 1 when the roe is on (so dividing speeds things up) and that it never returns zero.

The test should start a worker on stand 1 and time two taps without the roe. It should then activate the FasterCarsProduction roe through PowerupBonuses and time two more taps. The ratio should land near a fifth shorter, between 0.75 and 0.85. The static fasterCarsProductionPowerupIsOn flag must be reset in a finally block so other tests are not affected.